In the IDML import, the branch for a missing image builds its grey placeholder rectangle in a local variable and then returns that variable on the next line. This is needless noise. The placeholder should be returned directly, and its appearance and behaviour must stay exactly the same.

When the image data is missing, the code falls back to "immagine" if baseName is empty and records the name in missingImages. It then creates a ShapeObj rectangle centred on center with size W×H, rotation rot, a light grey solid fill, a darker grey stroke of width 1, and Name set to baseName. It assigns this to a local `s` and immediately returns it. The temporary does nothing: `s` is never changed or read between the assignment and the return.

I'll return the object initializer directly and keep every property value the same, so the placeholder comes out identical. I don't want a larger rework here, such as a helper for placeholder shapes, because this is the only spot that needs it. Nothing else needs to change, since callers get the same object. A test that imports an IDML with a missing image should still show a Rect named after the file, or "immagine", with the same geometry and colours, and the name should still appear in missingImages.